The fixed-point vector and bounding-box types carry a pile of operator overloads and accessors that nothing uses. Examples are unary negation, several scalar-multiply variants, float scaling, and the Left/Right aliases. This extra surface makes the math API harder to read and review. Trim these types down to the operators and accessors the project actually relies on.

FixVec2 currently offers unary minus, Fix-times-vector, vector-times-int and vector-times-float multiplication. It also has the vector-times-Fix, int-times-vector and component-wise forms, which callers appear to use. The float overload is the odd one out: it casts to Fix silently, which invites mixing float into fixed-point code. BoundingBox2d_s has the same kind of clutter. Its Left and Right duplicate min_x and max_x, and it has float-side scale and offset operators. FixBoundingBox2d_s has box-plus-box and box-minus-offset operators that look unused. I'll delete the unused ones and leave the rest as they are. The alternative would be to keep a symmetric, complete operator set. I'd rather not maintain overloads that nothing exercises.

The risk is callers that depend on them, including implicit ones. If a caller wrote something like -v or v * 2, the compiler flags it, since no remaining overload fits. Those call sites then need rewriting, for example as 2 * v or v * (Fix)f. I still need to search the project for uses of the other dropped members before removing them. A successful build is the main check. Existing tests on the remaining operators should keep passing.